Two bugs need fixing. Converting an Arb value to a double with AsDouble gives wrong results or throws on machines whose culture uses a comma as the decimal separator, because the native text always uses a dot. Comparing an MpfrC complex value with null using == or != crashes instead of returning a plain boolean. Both should behave the same on every system, and tests should cover both.

AsDouble takes the midpoint text from MidOnlyToString and passes it to double.Parse without a format provider, so it uses the current culture. The native library always writes a dot decimal point. Under a culture with a comma decimal separator and a dot group separator, a string like "1.5" can read the dot as grouping and give the wrong number, or it can fail. The fix is to parse with CultureInfo.InvariantCulture. I also change the comment so it says the native text is always dot-separated. Changing the culture at process start, or swapping the dot in the string, would be fragile. For MpfrC, operator == and operator != go straight to m1.mpPtr and m2.mpPtr, so a null operand throws. I check for null first: the two are equal only when both are null.

In the tests I switch CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. I assert that (aflint.t(3) / 2).AsDouble() is 1.5, and I restore the culture in a finally block. I also assert that comparing with null works both ways.